When the positioning-system service starts on a project that is already configured with receivers (for example GPS through a master receiver), listeners on PositioningStatusChangedEvent never hear the service's initial status. The service itself reports Failed because no position has arrived yet, but subscribers such as the UI get nothing until some later change. They need the status from the moment the service starts, so the displayed state matches the service.

The constructor of PositioningSystemService runs _project_PropertyChangedEvent once for the PositioningSystem property to start listening for the current project settings. It then calls Subscribe(). Only after both does it fetch _externalStatusChangedEvent from the event aggregator. Any status the handler computes and tries to publish during that first run goes through a field that is still unset. Depending on how the publish helper guards that field, the notification is probably skipped silently or fails. Either way, subscribers miss the initial status, even though service.Status already holds it.

The smallest fix is to get the event from _eventAggregator before the initial handler call. Nothing in that lookup depends on the handler or on Subscribe(), so moving it earlier is harmless. Making the handler avoid publishing on the first run would be wrong, because subscribers do need that first status. Republishing at the end of the constructor would duplicate work the handler already does. The test builds a ProjectInfo with GpsConnectionMethod set to MasterReceiver, PositioningSystem set to GPS, and one receiver added. It subscribes to the service's aggregator before constructing the service. It then checks that service.Status is Failed, since no position has come through the master, and that the last published status is also Failed. That check ties the published value to the reported one, not merely to the fact that something was published.